The gate dispatch test in ProtocolTests checks routing through an access-service acknowledgement using its errcode field. It should exercise the hand acknowledgement instead, round-tripping its random_key, so the test covers the gate handshake message that matters to the client.

Right now GateHooks in ProtocolTests overrides onRecv_CLGTDishuBt_AccessServiceAck and keeps the received proto in an Access field. The dispatch test wraps a CLGTDishuBt_AccessServiceAck with errcode 1, feeds it to processPackage, and asserts that errcode comes back as 1. I want this dispatch check to go through CLGTDishuBt_HandAck. Its random_key is a better probe than errcode: errcode 1 is a small value that could come from a default, while a distinctive number like 4711 shows the field really went through serialization and dispatch.

So I swap the stored field for Hand, override onRecv_CLGTDishuBt_HandAck, build the wire message with random_key = 4711, and assert gate.Hand.random_key equals 4711 after processPackage returns true. The ClientGameSBResponserBase hook and the HandAck random_key field still need a check against the generated protocol code. The other handler and the reactor assertions in the same test stay as they are.